The button handlers on this NFe user control (cancel, integrate, send, e-mail, reprint) let any exception escape. When the service call, a file write or a parse throws, the user sees a crash or nothing at all, and the button stays disabled. Sending is worse: it runs without being awaited, so the button comes back on while the send is still running and any failure is lost. Each action should report its failure in the control's message area, the error should be logged, and the button should become usable again only once the work has finished.

Today each click handler disables its button with toogleButton, does its work, then calls toogleButton again to re-enable it. Nothing between those two calls is guarded. The cancel handler reads _parse.NFes.First().InfNFe, calls SefazClient.CancelaNFe and parses retorno.Dados. The integrate and reprint handlers switch on _parse.TipoDocFiscal. The e-mail handler builds a path from config.DiretorioTecno, writes the XML if the file is missing, then calls EnvioEmailNFe. Any of these can throw: the service being unreachable, a bad configuration for the CNPJ, an IO failure, or a malformed return. When one does, the exception leaves the WPF event handler, so the app either crashes or the button is left disabled, and nothing is logged.

btnEnviar_Click has its own problem. enviarNFe is called without await, so the second toogleButton runs right away while the send is still going. An exception from that task is never observed. The comment there already admits that the button comes back on too early.

My fix is a try/catch inside each handler around the work. The catch calls Utils.Log(ex) and then msgErro(ex.Message). The final toogleButton stays after the try, so it runs on both paths. For the send, I make the handler async void and await enviarNFe inside the try. The button then stays disabled until the send completes, and a failure reaches the catch. async void is acceptable because this is an event handler. The other place I could catch is inside each helper such as integracaoNFe or reimprimirDanfe. But the handler is the single point every action passes through, and the other controls in this change (inutilização, CCe listing and e-mail, cancelamento) follow the same pattern: log, then report. I use msgErro here because this control already reports through its message area.

The cancel handler needs care with its early return for a justification shorter than 15 trimmed characters. That branch calls toogleButton itself and then returns. Inside the try it still returns before the trailing toggle, so it stays balanced and I keep it as it is. The existing "else" message for a retorno that is not Sucesso also stays, now inside the try. In the e-mail handler, a false retorno.Dados still shows no message. I don't change that, I only stop exceptions from escaping. One more point: ex.Message from a service fault may be terse or technical, but showing it is better than a crash. The log keeps the full exception.

I also need to check that enviarNFe returns a Task and not void, since awaiting it depends on that. The comment saying enviarNFe resets the cursor itself may need another look. Some other code may also rely on the old fire-and-forget timing, for example code that reads form state while the send is in flight. That still needs checking.

Tests should cover these cases. With a stubbed client that throws, each handler should log, show the message, and leave the button enabled afterwards. A justification with fewer than 15 non-blank characters should not call CancelaNFe and should leave the button enabled. For send, the button should stay disabled until the awaited task completes, whether it succeeds or faults, and a faulted send should produce an error message, not an unobserved exception.